In the returns grid, changing the fraction quantity (CantidadEquiCon) on a parent row leaves stale fraction amounts on its child invoice rows. Any child the new distribution does not reach keeps whatever it had before, so the per-invoice amounts can stop adding up to what was entered. Editing the fraction quantity should always rebuild the child amounts from scratch, the same way the whole-unit quantity edit already does.

When the CantidadEquiCon cell changes, the handler checks the new value against the row's CantidadEquivalente and then spreads the amount over the child invoices. The loop skips any invoice whose fraction balance is zero, and each invoice takes the smaller of its balance and what remains. The children are never reset first. So skipped invoices, and invoices left over once the amount runs out, keep their old CantidadEquiCon. The existing comment even says this differs from the whole-unit branch, which clears the children before spreading. Lowering a previous entry, or rejecting one over the limit, can therefore leave old numbers behind.

The fix I want is to match the whole-unit branch. Before the limit check, I loop over ChildBands[0].Rows and set each child's CantidadEquiCon to 0. Then every path starts from zero: the rejected path, the spread, and invoices with a zero balance, which now keep 0 rather than a leftover value. I also reword the two comments so they describe the new behaviour. A test should enter a large fraction quantity, then a smaller one, and check that no child keeps an amount from the first entry and that zero-balance invoices read 0. It should also check what the children read after an over-limit entry.